The ribbon's OCR language combo and the Options dialog's text-recognition page offer different language lists. The ribbon includes Russian and uses "no" for Norwegian, while the dialog uses "nb" and leaves Russian out. Both places should offer the same set of OCR languages, so a language chosen in one is valid in the other.

Right now the ribbon form has a private static array, OcrLanguageCodes, that fills solidOcrLanguages and modiOcrLanguages. OptionsForm has its own private OcrCodes, which it falls back to when no ocrLanguages list is passed in. The two have drifted apart in which languages they hold and in the Norwegian code. I want a single list. The ribbon's version is the better one to keep, because it includes "au" for automatic detection and Russian. The dialog already filters "au" out, so that entry does no harm there. I'll make it a public static field on OptionsForm and point the ribbon at it instead of keeping two copies.

One edge case: a stored OcrLanguageID of "nb" is no longer in the list. It should still appear, because the dialog adds the current ID when it is missing. Whether the engines accept "no" versus "nb" probably still needs a look. A test should assert that the ribbon combos and the dialog list the same codes, minus "au" in the dialog.